The catch blocks in the forms under DrataTec.Formulare all copy the caught exception into a throwaway local, named exc, ex2, e, e1 or mErrorExc depending on the file, and then pass that copy to ErrorF.Show. The alias does nothing and adds noise to every handler. It also makes the files inconsistent with each other and trips "redundant local" style warnings. I want every handler to report the caught exception directly, with the same message type, project and class names, called-method lookup and tag as today, so error reporting stays exactly the same and the handlers become uniform and easier to read.

Every catch (Exception ex) in this form follows one pattern. It calls ProjectData.SetProjectError(ex), declares Exception exc = ex, passes exc to ErrorF.Show, and then calls ProjectData.ClearProjectError(). The ErrorF.Show call gets a MessageTyp (MessageBox in the first two handlers, DebugConsole in the rest), cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), the exception, and the literal tag "MELNOLIO-EVRATIX". One handler also calls Close() before clearing the project error; its comment says the dialog closes itself on failure and Init returns false. The exc local is read exactly once, right after it is assigned, and nothing else touches it.

Nothing is actually broken. The assignment copies a reference to the same exception object, so ErrorF.Show already gets ex. The whole problem is noise. A local whose only job is to rename ex hides the fact that the handlers are identical. It also draws IDE "inline variable" hints. The other forms repeat the same idea under different names: ex2 in one, e in another, e1 and mErrorExc elsewhere, and some of them declare it with var. That scatter is the best reason to fix them all in one go instead of form by form.

My plan is to delete the local and pass ex straight into ErrorF.Show. I'm not extracting a shared helper for the SetProjectError / Show / ClearProjectError sequence, even though the repetition suggests one. GetCalledMethod(cClassName, 1) probably relies on its position in the call stack. Wrapping the call in another method would likely shift the frame it inspects and report the wrong method name. I also leave ProjectData.SetProjectError and ClearProjectError alone. They may feed Err-style state that other code reads, and removing them goes beyond a cosmetic cleanup.

The details I need to keep exactly as they are: the MessageTyp each handler uses, so the first two stay MessageBox and the rest DebugConsole, and the literal tag string. In the handler that calls Close(), the order stays report first, then Close(), then ClearProjectError(). In the other files the tags differ ("Contoso-Suite", "Example-EVRATIX", "Contoso-EVRATIX", MAllgemein.gstrDB), and some use MessageTyp.Console or fully qualified names like DrataTec.Function.ErrorF.Show. Those have to survive unchanged. Some of those handlers skip SetProjectError entirely, and I shouldn't add it. Some assign result = false or result = null after clearing, and those assignments stay too. Indentation in this file mixes tabs and spaces. I'll keep the surrounding lines as they are rather than reformat the file, so the change stays focused.

The same edit goes into every form that uses this alias pattern, including some I haven't opened yet. I'll search for "Exception exc = ex", "ex2 = ex", "Exception e = ex", "e1 = ex" and "mErrorExc = ex" to find them all. I also need to check that no handler reads the alias after the Show call, for example in a rethrow or a log line; removing it there would break compilation. A quick build will catch any I miss.

No behaviour changes, so a test only needs to confirm that reporting stays the same. One approach is to force an exception in a couple of handlers, one MessageBox and one DebugConsole, and assert that ErrorF.Show receives the same exception instance with the same type, project, class, method name and tag. For the Init path, the test should also check that the dialog closes and Init returns false, as the comment says.